The PDF report code in the report generator is still written against the old iTextSharp API. We are upgrading the project's iTextSharp library, and the newer version no longer offers the colour type, the upper-case colour and page-size constants, or the image factory overload that takes a System.Drawing image plus an ImageFormat. This file, and the other report builders, must compile and run against the new library. The attendance sheet, its legend, the cover page and the image-to-PDF conversion should keep the same colours, fonts, logos and page size as today.

This file builds several PDF pieces with iTextSharp. The attendance sheet tints node rows in a light green (195, 214, 155) and alternates data rows between (247, 249, 242) and white. It shades F and P attendance cells with two greens, (218, 225, 193) and (232, 237, 216), and the legend repeats those two shades. The cover page writes a dark green title, a red "Report" chunk, black subtitle text, and the bundled PHAGlobal and calnoVio logos. convertImagetoPDF opens a Letter-sized document and embeds a System.Drawing image. All of this uses iTextSharp.text.Color, Color.BLACK, PageSize.LETTER and Image.GetInstance(System.Drawing.Image, ImageFormat).

The upgraded iTextSharp renamed Color to BaseColor, renamed the static constants to Pascal case (BaseColor.Black, PageSize.Letter), and dropped the GetInstance overload that takes a drawing image and a format. So this file no longer compiles. The colour changes are mechanical: each RGB triple stays exactly as it is and only the type name changes. That matters for the legend, because its comment says those shades have to equal the F and P cell shades. I keep the numbers identical so the legend still matches the sheet. The local declared as Color myColor also becomes BaseColor.

For images I don't want to rebuild the byte conversion at every call site. The other report files I am touching at the same time call PrinterHelper.ImageBytes(img) from calnoVio.PHAGlobal.HelperClasses, so I use that same helper here: for the two bundled logos, and for the temporary image in convertImagetoPDF. I use the fully qualified name because this file lives in the PHAReportGenerator namespace, and I would rather not add a using that might clash with other names. The old calls passed ImageFormat.Bmp for the logos and a computed imageFormat for the converted image. After the change the helper decides the encoding, and the imageFormat variable in convertImagetoPDF is probably no longer used. It needs a look, so I can remove it or leave it without a warning. I should also confirm which format ImageBytes encodes to. If it writes PNG, transparency in the logos may now come through where BMP used to flatten it. That is a small visual difference, and I should check it on the cover.

Disposal stays the same. The using block around autoImage still owns the drawing image, and the helper only reads it. The custom-logo branch on the cover page, where CustomLogo is not empty, is out of scope for this file's edits. It probably loads from a path, so it should not depend on the removed overload, but I'll check it compiles.

Beyond this file, every other report builder needs the same renames. The sibling files are already being converted, including PrinterHelper.GetProductColor, which now returns BaseColor. Anything else in the project that still refers to iTextSharp.text.Color, Color.BLACK or the ImageFormat overload has to be found and converted as well, or the build will fail. Where unqualified Color could resolve to System.Drawing.Color, the compiler will catch it.

A test should render the attendance sheet for a small node set containing F, P, X and other values. It should check that the cells print as F, P, blank and N with the expected background RGB values, and that the legend cells carry the same F and P values. It should also generate the cover page and check that both logo images are embedded and that the title chunks keep their colours. Finally, it should run convertImagetoPDF on a sample image and confirm the output PDF has a Letter page size with the image centred.